The vessel enumeration for crew-wage and cash-related groupings covers only a few items, such as mail and comms and the slopchest commission. Each of these is keyed by a "VGRP…" code. Crew wage and slopchest code needs to refer to many more categories: advances, sales to crew, allotments, residual advance payments, earnings and deductions, welfare transfers, prepaid and accrued amounts, and income tax. Right now those categories are probably written as raw strings, which are easy to mistype and hard to find. Every such category should be a named member of this enum, carrying a display name and a key that matches the stored string exactly.

The enum ends at SlopchestCommission, keyed "VGRP00000027", and sits beside MailAndComms and earlier members that use the same EnumValueData pattern of Name and KeyValue. The values I need to express are not lookup-table codes. They are literal strings such as "AdvanceAdded", "Earnings_AdvanceCash", "CRW_FXDALLOTMENT" and "IncomeTax". I am appending them as new members and setting each KeyValue to that literal string, so anything resolving by key gets the exact string it already expects. Name is only a readable label. I keep the member identifiers as close to the key as C# allows, including underscores and the upper-case CRW_ names. Renaming them to PascalCase would make it harder to see that each one maps to an existing string.

Some pairs look redundant: Earning and Earnings, and Slopchest next to SlopchestSoldToCrew. I keep them apart on purpose, because the stored strings probably differ and merging them would break exact matching. SlopchestSoldToCrew and Slopchest also show up in sibling enums being extended in the same way, so duplicate names across enums are expected. I have to make sure none is duplicated inside this enum. The members have no explicit numeric values. Because I only append after SlopchestCommission, existing members keep their implicit ordinals, which matters if any of them are persisted as integers. The only edit to existing text is the trailing comma on SlopchestCommission.

Callers that currently compare against these literals should move to the enum's key lookup. Which call sites those are still needs a look. A test should check that each new member's KeyValue resolves back to the right member through whatever helper reads EnumValueData. It should also check that no two members in this enum share a KeyValue, and that the ordinal of SlopchestCommission is unchanged.